The code that builds the per-subject hour (jisuu) data for a grade has local names that mislead. The list of JISUU_DAT rows fetched for one term is called `syutu`, which does not say what it holds. In the summary section that fills the `SYUKEI_JISUU_` columns, the hour value is called `hijisuu`, which reads as if it were a different quantity from the hours it actually carries. The names should reflect what the values are, so the next person to touch this reporting logic can follow it. Behaviour and output must not change.

Inside the loop over `_gakkiList`, filtered to the configured term type and excluding term code 9, the code queries `dc.JISUU_DAT` for the current grade, month code 99 and the current term. It materialises the result with ToList and stores it in `syutu`. The inner loop over subjects then picks one row per KYOKA_CD from that list. Further down, the branch that reads `groupJisuu` for term 9 pulls `JISUU` into an int named `hijisuu`, defaulting to 0 when the row or value is missing. It writes that int as a string into `dr2` under `SYUKEI_JISUU_` plus the subject code, stores `hijisuu * 3 * 10` into `kyokaKeisanDataAll2`, and adds it to `gokei2`. The else branch declares `hijisuu = 0` only to write "0" into the same columns.

Neither name describes its content. `syutu` is just the term's JISUU_DAT rows. `hijisuu` is an ordinary hour count taken straight from `JISUU`, so anyone reading it may assume a separate quantity. I'll rename the list to `jisuuDatsOfGakki`, which says it is JISUU_DAT rows for one gakki. I'll rename the int to `jisuu`, matching the field it comes from and the column it fills.

Reusing `jisuu` is only safe because of scoping. The earlier loop already has a local `jisuu` from `FirstOrDefault` on the list. The new int lives in a separate foreach body in a later block, so the two should not overlap. Before settling I still need to confirm that no enclosing scope of the term-9 loop and the else loop declares `jisuu`. C# rejects a local that shadows one in an enclosing scope, even when it is declared later.

I considered cleaning up more while I'm here. The inner `FirstOrDefault` re-checks grade, term and month, which the outer query already guarantees. The else loop resets `gokei2` to 0 on every pass instead of once. Changing either would be a behaviour or structure change, not a naming fix, so I'll leave both alone and keep this purely cosmetic. Nothing outside these two loop regions refers to these locals, so no other code needs to change.

For testing, the point is that output stays the same. A comparison test should build the report for a grade in two cases: one where term-9 group data exists for some subjects and not others, and one where it is absent altogether. It should then assert that the `SYUKEI_JISUU_` columns, the `kyokaKeisanDataAll2` values and `gokei2` match what the code produced before. A successful compile is the main check for the renamed list.